Snoozed reminders never come back. Once a reminder is snoozed, the due-reminder query keeps skipping it even after its snooze time has passed, so the user is never reminded again. Separately, changing a task's remind time to a blank date writes year 1 into the snooze time instead of leaving it empty. Both should behave sensibly.

In the due-reminder query, the WHERE clause first requires SnoozeStatus to be something other than 'Yes' or null. The next clause tries to let in rows with SnoozeDateTime before getdate() and SnoozeStatus='Yes', but the earlier condition has already excluded every such row, so that branch can never match. I plan to widen the first condition so that a row also passes when T.SnoozeDateTime < getdate(). Then the existing OR clause can match snoozed reminders whose time has passed. If SnoozeDateTime is NULL, the comparison is not true, so a snoozed row with no snooze time stays excluded. A row still snoozed into the future also stays out.

In the update path, a change to RemindTime copies it into @SnoozeDateTime and sets SnoozeStatus to "No". There is no blank-date check there, so a blank RemindTime reaches SQL as year 1. I plan to reuse IsBlankDate and send DBNull instead, matching the comment that says @RemindTime is handled this way above. Tests should cover three cases: a blank RemindTime stores NULL, a snoozed reminder past its snooze time is returned, and a future-snoozed one is not.